The SyncDirection values are named inconsistently. This file uses Forward/Reverse and the playlist node uses Projection/Correction, so a reader cannot tell which way a binding flows without reading the comments. The names should state the flow directly, remote to local or local to remote, and should be the same across all merged entities.

MergedVideoInput picks a SyncDirection when it rebinds. If the remote instance is unchanged (checked with ReferenceEquals), only the local copy can be new, so the result is Reverse. Otherwise it is Forward. The user-description binding then binds Remote to Local for Forward and Local to Remote for Reverse. MergedPlaylistNode expresses the same idea as Projection and Correction. The enum names carry no sense of which way data moves, and the comments are doing that job. I am switching to the names that say it outright, RemoteToLocal and LocalToRemote, and mapping Forward and Projection to RemoteToLocal, and Reverse and Correction to LocalToRemote.

The behaviour has to stay exactly the same. Only the names change. The enum itself needs its members renamed, and every other user of the old names needs updating, probably MergedObservableProperty's initialDirection callers among them. The comments here that mention Forward and Reverse become stale and should be reworded. A test should check two things: rebinding with the same remote binds local to remote, and a new remote binds remote to local.